Several metadata classes still write and read their XML through the old XmlHelper calls. Most of the metadata code now uses XmlBuilder, so these classes are the odd ones out. The preview data's serialize and deserialize paths should use the same builder API as their neighbours. They must keep writing exactly the same XML, and reading must behave the same as today.

When SampleXml is non-null, the preview data serializer calls XmlHelper.GetOrAddElement to get or create the XML_DATA_SOURCE element and adds the sample to it. If SampleXmlUrl is non-empty, it then calls XmlHelper.SetAttributeValue to set the URL attribute. Deserialize reads the URL back with XmlHelper.GetAttributeValue. Nearby code, including the schema writer, is moving to XmlBuilder, and the AX project-data reader already uses it; its calls are GetOrAddElement, SetAttribute and GetAttributeValue. I am switching these three calls to XmlBuilder rather than keeping XmlHelper alive for one class, so the codebase ends up with a single helper. The behaviour this code relies on has to carry over unchanged. The null-SampleXml guard still means no element and no URL is written. An empty URL still writes no attribute. Add still copies an element that already has a parent. On read, the properties still keep their old values when the element is missing.

I still need to check that XmlBuilder.SetAttribute treats the value the same way XmlHelper.SetAttributeValue did. I also need to check that GetAttributeValue returns null for a missing attribute. A round-trip test should cover several cases: a sample with a URL, a sample without a URL (no attribute written), and no sample at all (nothing written). It should also deserialize a document that has no data source element and confirm both properties keep their old values.